The declaration-scan entry points and the global-variable registry are referred to by meaningless names such as `Copyright_LorriVik_g1._g4`, `_g0.Types`, `_g752.Copyright_LorriVik_g766` and `_g752._g768`. Anyone reading ConvertedFiles or the C++-to-Python converter cannot tell what these calls do without opening their definitions. The wanted outcome is that these types and members carry descriptive names that say what they do, with every call site updated. Conversion behaviour must not change, and the project should build and pass its tests as before.

In ConvertedFiles, before the main pass, each snippet goes through four declaration scans: types, enums, methods and variables. Each scan is a call to `Copyright_LorriVik_g1._g4` with an `_g0` kind. Between calls the code checks `AppCore.CancelRequested`. Afterwards it checks `_g752.Copyright_LorriVik_g766`. If that is set, it loops over `_g752._g762` and pulls each file's globals class text through `_g752._g768`, then runs it through FinalPass. Judging from the comments in the scanner file, `_g0` enumerates the scan kinds, `_g4` registers declarations with the symbol table, `_g9` detects C++20 module statements, and `_g752` collects the globals referenced as ::name.

I am doing a pure rename with no behaviour change. The new names are DeclarationScanKind, DeclarationScanner.RegisterDeclarations, DeclarationScanner.HasModuleStatement, and GlobalScopeVariables with HasGlobalVariables, GlobalVariableFiles, GlobalsClassCode and Clear. I could wrap the old names in forwarding aliases instead, but that leaves two names for the same thing. The call sites are few, so renaming everywhere at once is cleaner. Argument order, the hasModule and needsException flags and the cancel checks all stay as they are.

Beyond this file, the rename reaches the scanner file, CppToPythonConverter (its scans and its globals concatenation), the reset routine that calls `Clear`, and StatementAndCleanupTests. Other names nearby, such as `AppCore._g68` and `_g2200._g2215`, I leave alone for now. The existing test already pins the behaviour: it runs all four kinds over sample code, then checks symbol-table registration, `HasGlobalVariables`, the exact "class Globals:" output and module detection on "module shapes;", and then cleans up. It only needs its identifiers updated and should still pass unchanged in substance.